PlayContext's handler for "scores for player id loaded" still takes a list of the old GameCenterScore type. The games service now raises that event with the domain score type instead. The handler needs to match that type so the project compiles and keeps forwarding score loads.

PlayContext subscribes OnScoresForPlayerIdLoadedEvent to the play service's score-loaded event. The handler logs to the GameCenter channel and then invokes its own OnScoresForPlayerIdLoaded. The service side, meaning the IPlayService interface and GooglePlayStrategy_ANP, now declares that event as Action<List<GCScore>>. A handler typed for List<GameCenterScore> can no longer be attached to it. The smallest fix is to change the parameter type to CytaVan.Domain.GCScore. I write it fully qualified because I have not checked whether PlayContext imports CytaVan.Domain, and another GCScore could be in scope. The body ignores the list anyway, and per the strategy's doc the list is null on success, so no other logic depends on it.

Other handlers and calls in PlayContext may still use old GameCenter types, for example anything that reads GetScoresForPlayerId, which now returns GCScore. Those still need a look. The check is a clean compile, plus confirming that raising the event with null still reaches OnScoresForPlayerIdLoaded.